Modal dialogs opened with ShowDialog are never disposed. Every time a user opens the client-create form, the discount card form or the card discount form, its window handle and controls stay around until the finalizer gets to them. Each dialog should be released once the user closes it.

In this form, btnclientNew_Click builds a FrmClientCreate inline and casts the ShowDialog result to int, then discards the form. The discount-card branch and the card-discount handler keep a reference but also never dispose it. A form closed after ShowDialog is hidden, not disposed, so its handles and any components it holds stay alive until finalization. The same pattern shows up across the other screens and menu handlers, so they need the same fix.

I am disposing explicitly right after use instead of wrapping each call in using. That keeps the edits small inside deeply nested code, and it keeps the existing reads in order. The key ordering constraint is ReturnedValue on frmCardDiscount: I have to read it before Dispose. global.ClientID is a static, so reading it after disposing is fine. A test should open each dialog, close it, and check that it is disposed and not left in Application.OpenForms. It should also check that the returned discount still gets applied to the grid.